In the device-info dialog, the local variable that holds the device's free memory (read from the plugin's free-memory call) has an unclear name, `rizeMemory`, that doesn't say what it holds. It feeds the free-memory label and the derived total-used figure and rate, so anyone reading or maintaining this math has to trace it back to the plugin call to understand it. Please give it a name that says it is free memory. The dialog's displayed values and behaviour must stay exactly the same.

Today the dialog reads several figures from `Momo.Util.DeviceInfoPlugin`. The result of `GetDeviceFreeMemorySize()` goes into a float named `rizeMemory`. That value is converted from bytes to megabytes, subtracted from `size` to get `totalUsage` (which then drives `totalRate`), and shown on its own in `lbMemorySize`. The comments around it already talk about "free" memory, e.g. 4096 total and 1024 free giving 3072 used. The variable name doesn't match that wording, and what it stands for is unclear. That is the whole problem: a reader has to work out from the call site what the number means.

I'll rename it to `freeMemory`. That fits the plugin method it comes from, matches the existing comments, and sits well next to `appMemory`, `diskSpace` and `expFree`. The variable is a local inside this method, so renaming it touches only the places where it is used here. Those are the declaration, the megabyte conversion, the `totalUsage` subtraction and the `lbMemorySize` format call. No other file depends on a local name. I'm leaving the arithmetic, format strings and the other variables alone. `versaRate` is also oddly named, but the request is only about the free-memory value, so I'll keep this change narrow.

This is behaviour-preserving, so the risk is missing a use and causing a compile error, not changing any output. Compiling confirms every reference was updated. If a test covers the dialog, it should check that for given plugin values the memory size label and the used-percentage text are the same before and after the rename. For example, 4096 mb total with 1024 mb free should still show 1024 and a 75 % total-used rate.